The ActionTypeENUM values the business objects use no longer match the shared action-type naming. The old names ActionType_Add, ActionType_Edit and ActionType_Load need to move to the Insert/Update names across OA_BusinessObject, so the code builds and behaves the same.

In this class, ActionType_Add does three jobs. PrepareNewProperties sets UpdateAction to it. ClearPublicVariables resets _ID to 0 when UpdateAction equals it. The GetProperties path treats a row count of zero as a failure unless the action is Add, and it logs only when pIgnoreError is false. The other business objects use the same enum in the same ways, and some also pass ActionType_Edit or ActionType_Load for reads. Those names are being replaced by ActionType_Insert and ActionType_Update, so every reference has to follow.

I'm keeping this to a straight rename. Add becomes Insert, and Edit or Load becomes Update, with no change to any condition. The "new record may have no row" rule must keep holding only for the insert action. Some files qualify the enum with GalmeBex and some don't, and both forms need the same rename. Any other remaining uses of the old members in further files still need a look. The tests should pin down that after PrepareNewProperties, _ID is 0 and an empty table doesn't fail. A lookup by a missing ID should still return false.